The app startup code still has comments written in Spanish, while the rest of the codebase is commented in English. This makes it harder for English-speaking maintainers to follow. The startup comments should be in English, with the same meaning kept and no change in behaviour.

The startup handler has four Spanish comments. One explains the settings migration via Settings.Default.Upgrade, one sits on the empty catch around it, one introduces the shared services and one introduces the background version check. I want English wording that describes what the code does, not a literal translation. For example, "migrate to the persistent directory" becomes simply carrying settings over from an earlier version. The catch keeps its note that failures are not critical. The code itself stays exactly as it is. The ThemeService setup, the resource registration and the onActivated handler are untouched.

Elsewhere, the same cleanup rewrites a Spanish note about the Settings tab index. It also corrects comments on CodePurchased that say MainWindow subscribes, when MainViewModel does. Nothing functional changes, so no new test is needed. It is enough to check that the app still builds.